Fetching the PridaNex proposals for a prescription still passes the GET a separate empty body and a separate "proposte" suffix. Other services now hand the GET one complete address plus the facility code. This call should follow the same form so the proposals request keeps working.

Today the proposals branch only runs when Ricetta is not blank. It builds an empty string dto and calls ConnessioneGet with four arguments: the body, Ricetta, "proposte" and codiceStruttura. Elsewhere, callers are moving to a two-argument form of ConnessioneGet: the query suffix that used to travel through the com parameter is concatenated onto the address, and strutturaPreferita goes alongside. This call has to match that form or it will probably stop compiling, or will bind the wrong parameters. The GET carries no body anyway, so the dto argument adds nothing.

I'll build the address as Ricetta + "/proposte" and pass codiceStruttura as the second argument, updating the comment to say so. The unused dto can probably go too. A test should check that the request goes to the prescription path ending in "/proposte", that codiceStruttura is sent as the facility code, and that a blank Ricetta still skips the call.